The Android screens still use the old UI-text and language identifiers. Those identifiers no longer match the renamed keys in the shared core, where text keys are grouped per screen and the languages use normal casing. The Discover article screen has to use the new names so the app builds again and shows the right localized title.

This activity loads an Article by ID and sets the action bar title from the generic DISCOVER text key. It upper-cases the article text with the tr-TR culture when the selected language equals Languages.TURKISH. The core naming has moved to screen-scoped keys, such as HomeVC_discoverButton for the home button and DiscoverTBC_title for the Discover tab bar title. The language enum values now use normal casing, such as Languages.English and Languages.Turkish. The old identifiers probably no longer exist, so this file would not compile until it is updated.

I point the title at DiscoverTBC_title rather than the home button key. That matches how the Transport and Live screens take their titles from their own TBC_title keys. The Turkish check keeps its behaviour and only the enum name changes. The culture-specific ToUpper needs to stay, so the dotted/dotless I still renders correctly. A check should confirm that the Discover title still resolves in both languages, and that Turkish text is still upper-cased with the Turkish rules.